In IsOwner, the result variable is called `flag`. That name says nothing about what it holds, so a reader has to trace every branch to learn that it records whether the item entity currently has an owner. Give it a descriptive name so the method is easier to read and review. Behaviour must stay exactly the same: the method should return the same value for every item type it checks, and for item types it does not check.

IsOwner takes an ItemEntityBase and checks it against a chain of type tests: ItemHumanWeaponEntity, ItemHumanProtectorEntity, ItemVehicleWeaponEntity, ItemVehicleEngineEntity and ItemVehicleTraitChipEntity. For each match it casts to IHumanOwnership or IVehicleOwnership and calls GetOwner. A null result sets the local `flag` to false, and any other result sets it to true. If no type matches, `flag` keeps its starting value of false, and the method returns it at the end. The logic is sound. The trouble is that `flag` hides what the value means, even though the method's whole job is to report ownership.

I want to rename the local to `owned` everywhere it appears: the declaration, the assignments in each branch, and the return. Each branch could be collapsed into a single expression comparing GetOwner() to null, or the whole chain could become pattern matching. Both would be tidier, but they make the change bigger and harder to review. A rename alone is easy to check line by line and carries no risk of shifting which branch handles a given type.

The variable is a local, so nothing outside the method refers to it, and no callers or other files need edits. The edge case is an entity that matches none of the listed types. It must still return false, and keeping the false initialiser preserves that. If there are tests, they should already cover this. If not, a useful one checks an owned and an unowned entity of each listed type, plus an unrecognised entity type, and asserts the same results before and after the rename.